When the socket is null, _Receive() in the iSyncrWiFi code crashes with a NullReferenceException before any receive happens. It reads the socket's receive timeout up front and restores it in the finally block, both unguarded. It should handle a missing socket without that null dereference, so callers see the intended behaviour or error rather than an unrelated crash.

Right now _Receive() reads _sock.ReceiveTimeout into originalReadTimeout before the `if (_sock != null)` check that guards setting the timeout to 0. The null check is there, so a null socket is clearly an expected case, but the earlier read makes it useless. The finally block also writes _sock.ReceiveTimeout back with no check. With a null socket, the exception is thrown before the try begins, so the real problem is hidden behind a NullReferenceException. If _sock turns out to be null only by the time finally runs, the restore would throw as well.

I'll start originalReadTimeout at 0 and read the real value only inside the existing null guard. The finally block gets the same guard around the restore. When _sock is non-null the behaviour stays the same: save the timeout, set it to 0 to block, restore it. The try body probably needs a look, because it may still use _sock directly. Other files may need the same guard. A test should call _Receive with a null socket and check that no NullReferenceException comes from the timeout handling. A second test should check that a real socket's ReceiveTimeout is restored after the call.